When a ColorAlpha slider change flips a recipient's lock state, the component currently expires the whole document through the active canvas. This throws away other components' solved data, and it fails when there is no active canvas or the component lives in a different document. Only this component and its recipients should re-solve, and the rest of the document should stay solved.

Today, after the lock pass, if any lock state changed, the code takes Instances.ActiveCanvas, reads its Document, and calls ExpireSolution on it. That has two problems. It wipes every object in the canvas's document, so an unrelated Param_Number loses its volatile data and gets recomputed. It also assumes the active canvas shows the document this component belongs to, which is false headless or with several documents open. I'll use OnPingDocument() to get the component's own document and call ScheduleSolution(1, d => this.ExpireSolution(false)). That expires only this component, and through it its recipients, after the running solution ends. Expiring directly in the middle of a solve would be unsafe, so scheduling is the right hook. When nothing flipped, the method still returns early, so no extra solution is requested.

The test adds an unrelated number param set to 1.0. After setting the slider to 0, the test checks that alpha is 0 and the recipient is locked. It then checks that the other param's data is still exactly 1.0, meaning the document was not expired. Finally it pumps the host so the scheduled solution runs, and checks again that alpha is 0 and the recipient is still locked, meaning the follow-up solve settles rather than toggling the lock back.